Several UI test classes each carry their own copy of the same timer loop that waits for a modal dialog and answers it, and one test borrows another class's copy. The tests should share one dialog-answering helper so the logic lives in a single place and fixes apply everywhere.

Right now this class has an internal static Answer(Func<Form, bool>). It starts a timer at 50 ms that finds the first modal form in Application.OpenForms, passes it to the callback, and stops once the callback returns true. Choose builds on it. The same loop is copied, with small changes, into the button-clicking helper and the file-dialog helper in other test classes. A test elsewhere also calls this class's Answer directly, which ties unrelated tests to this file. I will move the general version into the shared form driver, next to Call, and keep the Func<Form, bool> shape because it is the most general. The copies then become lambdas passed to it, and Choose calls it directly.

One edge case: the button helper used to stop its timer before look and PerformClick ran. With the shared loop it stops after the lambda returns true. The click probably closes the dialog synchronously, but the ordering still deserves a look. The file-dialog variant keeps its behaviour for non-CommonDialog forms: it calls answer, which fails if answer is null, the same as before. The existing dialog-driven tests, including the About test, should pass unchanged.